When the File menu logout is abandoned early, either because a nested check fails or because the network is unavailable and the "try again / reconnect VPN" message is shown, the form stays flagged as mid-logout. Later actions then behave as if a logout were still running. An abandoned logout should leave the form in its normal state.

In oMILoginLogout_Click I set m_fileLogOut to true at the very top, and the comment says it is cleared in the last finally block. That only holds for paths that reach that try/finally. Two paths return before it. One is the else branch after the inner check that otherwise calls CreateMemoryMappedFile. The other is the branch that shows the network-unavailable message through CMessageBox and returns. On both, the flag stays true for good, so anything that checks m_fileLogOut afterwards probably thinks a menu logout is still in progress.

I could move the whole body into one outer try/finally, but that is a larger restructure of an async void handler, and it risks resetting the flag at the wrong moment while the real logout is still running. Clearing the flag right before each early return is smaller and keeps the existing finally as the reset point for the normal path. I'll update the comment to match. The link labels disabled at the top may also need re-enabling on these returns; that still needs a look. A test should cover both abandoned paths and check that m_fileLogOut is false afterwards.